In BuildingControllerReception.OpenCollectionUI, the local variables that hold the time-remaining attachment prefab and its data have misleading names. The prefab is called "legendhero", though it has nothing to do with a legend hero, and the data is called "pred". Rename both so they say what they hold. Behaviour must not change. The aim is to make the method easier to read and maintain.

OpenCollectionUI loads the "Prefab/City/TimeRemainAttachment" prefab into a local named legendhero. It builds a TimeRemainAttachment.TRAData named pred and fills remainTime from ht["expiration"]. It sets endTime to the server timestamp plus that remaining time and copies both values into the fields remiantime and endtime. Both locals are then passed to the CityCircleBtnPara constructor. The name legendhero is probably left over from code copied from another controller, and pred tells a reader nothing. The method is harder to follow than it needs to be.

I'll rename them to attachment and attachData so they match the prefab and type they hold. The alternative is to also fix the misspelled remiantime field. I'm leaving that alone because it is a member, may be used elsewhere in the class or project, and would widen the change beyond a local rename. Because these are method locals, nothing outside the method can refer to them, so no other file has to change. I need to update every use within the method, including both arguments to CityCircleBtnPara, and keep the argument order the same. There is no new behaviour to test. A check that the button still shows the same remaining and end times is enough to confirm the rename changed nothing.